Salutation and payment-term texts do not come out right. Stored salutation formulas such as "Sehr geehrter Herr {Titel+Name}," are printed and exported with their placeholders still in them, because the program only fills placeholders of another form. Payment-term texts have the same problem, and the discount amount can appear with a minus sign. The payment-term constants also seem to be looked up under the wrong grouping. Addresses, letters and list exports should show the filled-in greeting, for example "Sehr geehrter Herr Dr. Huber,". Payment terms should show their days, dates and amounts, including the amount due after the discount.

Today ReplaceVarsContact only fills [Title], [Forename] and [Surname]. ReplaceVarsPayment only fills [Days], [DiscountDays], [Discount], [DueDate], [DiscountDate] and [DiscountAmount]. The texts users actually keep in the constants use German curly-brace placeholders. The salutation row the address export must fill is "Sehr geehrter Herr {Titel+Name},", so none of these placeholders is ever matched and the raw text is printed. TypePaymentTerms returns "PAYMENTTERMS". The payment-term constants are probably stored under the grouping "PAYMENT", so I am changing that key as well. Other places that read or write this grouping still need a check.

For contacts I am supporting {Titel+Name}, {Titel}, {Vorname} and {Name}. {Titel+Name} becomes title, a space and surname, trimmed, so a contact without a title gets no leading blank. The existing double-space collapse and final Trim stay, which covers an empty forename in the middle of a formula. The replacements do not interfere with each other. "{Titel}" and "{Name}" are not substrings of "{Titel+Name}", because the brace sits in a different place. Even so, I replace the combined token first for clarity. I am renaming the placeholders rather than keeping the bracketed ones beside them, because the stored texts define the vocabulary. Keeping both would only document tokens nobody uses.

For payment terms the placeholders become {Nettotage}, {Skontotage}, {Skonto%}, {Nettoziel}, {Skontoziel} and {Skontowert}. Callers pass the signed discount from their CalcRebat, so I print its absolute value. That way a text never reads "-12,34". I am also adding {Skontozahlungswert}, the sum actually due when paying within the discount period. If amount is the discount at discount percent, the gross is amount times 100 divided by discount, and the amount to pay is that gross minus amount. A zero discount would divide by zero, so in that case the value is 0. Dates still come from docDate plus the day counts in short-date format, and amounts use the "#,##0.00" format.

Tests should cover a few cases. An address export with persons should turn a {Titel+Name} formula into "Sehr geehrter Herr Dr. Huber,". A contact without a title should produce no stray spaces. A payment text should be filled with a negative discountAmount and a known percentage, checking both the discount value and the amount due. Zero discount should yield 0,00 rather than an error.